The program grid's columns are addressed by bare integers throughout the code. In the recording and iEPG code, d[4] through d[8], d[1], and the flag column 18 stand for the channel name, the programme name and so on. Nobody can tell which column is meant without checking the grid definition. Any reordering of columns silently breaks recording and the "already processed" flag. I want every place that reads or writes grid columns to refer to them by meaning, so the code is readable and a layout change stays safe.

In this class, the single-item and multi-item iEPG paths pull a row with Data(intD). They pass d[4], d[7], d[8], d[5] and d[6] to cIepg.Set. From the ordering used elsewhere these are channel name, programme name, contents, start time and end time. The batch path also compares d[1], the importance value, against Loop. After a successful Set, each path calls Edit(intD, 18, "1") to mark the row as handled. Every one of these numbers duplicates knowledge of the grid layout that also lives in the form's sort, filter and search code and in the HTTP table builder. Nothing ties them together.

My plan is to route every index through the shared GridData enumeration in TVGet.Form, casting to int at each site. The same conversion is going into the search code, the form's sort keys and context-menu filters, and the web time-table builder, so all callers agree on one definition. I'm rejecting local constants in this class, because that would just make another copy of the layout. The values must stay exactly the same. IMPORTANT has to resolve to 1, CH_NAME to 4, START_TIME to 5, END_TIME to 6, PGNAME to 7, CONTENTS to 8, and INT1 to 18. Otherwise behaviour shifts, so I need to check the enum's ordinals before relying on them.

This is behaviour-neutral, so a test should pin down that behaviour. Build a row, run each path, and confirm that cIepg.Set receives channel, name, contents, start and end in that order. The batch path should filter on importance equal to Loop, and column 18 should end up holding "1". Any remaining bare indexes elsewhere still need a look.